Two things go wrong on Mono. First, when the main window closes, a disconnect notice that was already queued still runs afterwards, touches the disposed window and asks for login again, even though the user is exiting. Second, the help and site menu items crash the program when no program can open web addresses. Exiting should ask nothing, and a failed link should only show the error.

At present UpdateDisconnected in FrmMain, once past its existing early-return branch, sets the status labels to offline and goes on to ask for login. Under Mono an Invoke queued before the window closed still runs after it is disposed. So a late disconnect lands on a dead form and pops the login prompt during exit. The simplest fix is an early return when IsDisposed is true, placed after the existing early-return branch. Unhooking the disconnect handler on close would also work, but it would not cover an invoke that is already queued. For links, NavagateURL calls Process.Start(url) bare. When no handler exists it throws, and the exception tears through the menu click. Wrapping the call and showing ex.Message in a MessageBox keeps the program running and tells the user why nothing opened.

Tests should pin both. In the existing logout test, I extend the sequence: dispose the form, call UpdateDisconnected, pump events, and check that the answerer saw no new dialog beyond the two from logout. I rename the test to match. A new test clicks tsmiHelpSite, tsmiSiteCyvibex and tsmiSiteTap. It asserts the form is not disposed and that three dialogs, the refusals, were seen. This probably depends on the test host having no browser, which is the case here.